Callers such as the planet and orbit setup need a random pick from a range by calling `GetRandomValue()` on both the float and int range types. The float range should also give its start and end as one vector. Today neither is available, so those callers cannot compile.

Right now `MinMaxRange` gives its bounds as the separate `x` and `y` properties, plus `Lerp`. `MinMaxRangeInt` gives `RangeStart`, `RangeEnd` and `RangeMiddle`. Both rely on a `Value` member that draws a value from the range. The planets system calls `orbitsCount.GetRandomValue()` and `planetsCountPerOrbit.GetRandomValue()`, and probably other users expect the same method name. I'll add `GetRandomValue()` to each class as a thin pass-through to `Value`, rather than renaming `Value` or making every caller use it, so existing uses of `Value` keep working. I'll also give the float range a `Range` property that packs start and end into a `Vector2`, for code that wants both as one vector.

Because the method just forwards to `Value`, it inherits whatever `Value` does. That includes whether the int upper bound is inclusive, which I haven't checked here and need to confirm in the base class. Each call is a fresh draw, so the orbit loop in the planets system, which re-rolls the count on every check, still behaves as its comment describes. A test should check two things. First, values from `GetRandomValue()` stay within the bounds `Value` respects, for both types. Second, `Range` equals (rangeStart, rangeEnd).